Exploding a hatch with the toolkit is not possible today. Callers who want the boundary of a hatch as plain geometry, for example to reuse its outline or to measure it, have no supported way to get its edges. I want a hatch explode helper, called as TORTERIOAcTools.HatchExplode with a transaction, the database and the hatch, that returns the boundary edges as line entities. The edges should be placed in the same space that owns the hatch, so they behave like ordinary drawing geometry.

Today the test that covers exploding checks only block references: a Door.DWG insert is exploded, the NAME attribute comes back as text rather than an AttributeReference at the expected position, and a line ending at (100, 20, 0) belongs to doc.Database. Hatches have no explode path in TORTERIOAcTools. I am adding HatchExplode(tr, db, hatch), which hands back a DBObjectCollection. Callers who only want to inspect edges could use a list of geometric curves instead. I return database entities because the point is to get usable geometry in the drawing, not curves that still have to be turned into entities. That means the helper has to append each edge to the hatch's owning block table record and register it with the transaction. It must not simply use the current space, because a hatch may live somewhere else.

For the test, I am widening the existing explode test rather than writing a new one, and renaming it to say it covers both attributes and hatch edges. It builds a closed 4×4 polyline square in the current space, makes a hatch whose outermost loop is that square, appends the hatch, and explodes it. The assertion pins down that exactly four of the Lines that come back have OwnerId equal to hatch.OwnerId. A polyline-based loop probably needs the edges to be taken from the loop's vertices or curves, so that a closed polyline yields one segment per side. The test catches the case where the closing edge is lost or duplicated. Arc bulges and multiple loops are not covered here and may still need a look.